The wholesale invoice save routine wraps its header and line adapter updates in extra bookkeeping that makes the method harder to follow than it needs to be. I want the save path simplified. It should still do the same things: keep rows unaccepted while the transaction runs, and always leave both adapters in their normal accept-changes state afterwards, whether the save succeeds or fails. This is part of a wider readability cleanup.

Today the method saves the current AcceptChangesDuringUpdate values of AdapterIP and AdapterStavkiIP into prihvatiIP and prihvatiStavkeIP before the try. It then turns both off so rows keep their state while the header and lines are written inside the transaction. In finally it puts the saved values back and closes the connection. Those two locals only matter if an adapter could arrive here with the flag already false. The DbDataAdapter default is true, and this routine is probably the only place that turns it off, so the snapshot adds noise without protecting anything. I still need to search the project for other writes to AcceptChangesDuringUpdate on these adapters before I rely on that.

My plan is to drop the locals, turn both flags off in one chained assignment, and set both back to true in finally. The one behaviour change is for an adapter that entered with false: it would now leave with true. I need to rule that case out rather than assume it away. Everything else stays as it is: the update order with the header before the lines, the transaction assignments, and closing the connection on every path. A test should save a new header with lines, and also force a failure that rolls back. In both cases it should check that both adapters report true afterwards and that the connection is closed.